When an SQL script exported by the program is imported into another database, its date values do not behave as dates there. Exporting the same period from the imported database therefore does not give back the same rows. A round trip should reproduce the original script exactly.

The import test already checks that an SQL script lands in the target database: the event score, the measurement value and the alert count. It does not check that the dates survived as dates. The import probably writes the script's date literals as plain text. An export that selects by a Start/End period then compares those columns against real date values, and the rows fall outside or sort differently. I would rather fix this at import, storing date text as dates, than make every export query tolerate text. Other readers of those columns would hit the same mismatch.

Edge cases: only date values should be converted. The stored value "81.2" must stay exactly as it is, and the existing assertions keep pinning that. The test I'm adding runs a second SQLFile export from target.vdb for Start to Start plus one hour. It asserts that the new file's text equals the original script's text, which catches any row or formatting difference.